Two problems in the smart-settings UI. The 5042 gray-scale text box still appears whenever the chip isn't a TC62D722, though it shouldn't be shown to the user at all. Also, the user can move past the step without picking a phase, which leaves the configuration incomplete. A clear prompt should appear instead.

Today the chip-dependent visibility logic ties textBox_GrayScaleOf5042 to !bChipTC62D722, the same as comboBox_GrayScale and label_ns. So the box shows for every non-TC62D722 chip. It should never be visible, so I'll hide it unconditionally and keep the other controls' chip-based toggling as it is. In the step-validation path there's already a check that shows "SelectGrayScale" through CustomMessageBox and returns. There's no equivalent check for comboBox_Phase, so SelectedIndex == -1 slips through.

I'll add a matching guard right after the gray-scale one. It uses the Chinese default "请选择相位!" and the localized "selectphase" entry from _hsLangTable when one exists, then shows the message and returns, so the step doesn't proceed. Keeping the same pattern keeps the messages and the ordering consistent. The language files probably need a SelectPhase key. A test should confirm that an unselected phase produces exactly one message and blocks the next step.